When a message class is asked which attributes one of its fields carries, the data-member marker (IMWSDataMember) is filed under a key whose name does not say what it returns. Different classes also spell that key differently: Field in some, IMWS_SERIALIZABLE in others. A caller looking for a field's data-member marker has to know which spelling each class uses, or it probably gets null. All message classes should answer that request under one consistent, descriptive key, so that generic serialization code can rely on it.

In this class the per-field attribute lookup covers fields 2822780, 6538151, 2761244 and 12909809 with the same switch. XmlAttribute yields a new XmlAttributeAttribute, AttributeEnum.Field yields a new IMWSDataMember, and anything else yields null. The object returned is a data-member marker, but the key is the vague Field. Sibling classes use that same key, while at least one other class answers under IMWS_SERIALIZABLE next to XML_ATTRIBUTE and XML_ELEMENT. A shared consumer therefore cannot ask every class the same question.

I will key the IMWSDataMember case on AttributeEnum.DataMember in all four switches here and in the sibling classes, including the ones that currently use IMWS_SERIALIZABLE. I am not adding DataMember as an extra case beside Field. Keeping both would leave two spellings callers could depend on, and the inconsistency would survive. The XmlAttribute cases and the null default stay exactly as they are, so only the name of the request changes, not what comes back.

The enum definition and every caller that passes Field or IMWS_SERIALIZABLE still need a look. Any leftover caller would then get null, or fail to compile if the old member goes away. A test should check that, for each of these four field ids, DataMember returns an IMWSDataMember, XmlAttribute still returns an XmlAttributeAttribute, and any other key returns null. It should also check at least one class that used the IMWS_SERIALIZABLE spelling.